The add-in's save-check and CluViz-handling code carries several local variables that are assigned and never read: a leftover read of the presentation's Saved state, type lookups on OLE objects, a throwaway GUID holder, and an unused presentation reference. They add compiler warnings and noise. I want them gone with no change in behaviour.

In the save check there is an else branch whose only job is to read pptPrs.Saved into issaved, which nothing uses. It looks like leftover debugging. In the shape loop, oleFormatType and objectType are computed from shape.OLEFormat and its Object and then ignored. One caveat: touching OLEFormat.Object can throw, and the try/catch just before objectType already accesses the object, so dropping these reads should not change which shapes are skipped. I will still check that the lookup ahead of the try is not catching failures in a different way. In the UUID loop, g exists only to feed ToString, so I inline Guid.NewGuid().ToString() and leave the brace-wrapping logic untouched. The related entry handler also grabs ActivePresentation into ppt without using it, so that goes too.

I am not restructuring anything, because the goal is only to remove dead code. A regression check should confirm three things. Unsaved and saved presentations behave the same. CluViz controls are still detected. Generated file names still take the {12-hex-digit} form.